The goods-receipt tests carry their own copy of the setup every screen test needs: copying the client into a temporary folder, writing the server and login settings for the device, making the AppDomain, switching the current folder, and cleaning up afterwards. That setup now lives in the shared screen-test base, so this copy should go.

The receipt tests also get forms activated by writing an X11 root-window property through libX11 and Mono's internal WinForms types. That only works under Xvfb on that backend. Activation should not depend on the display, so the tests run the same anywhere.

Right now ReceiptTests implements IDisposable itself. Its Start creates the temporary folder and the options folder, copies every file from the test bin into it, and writes ServerInfo.ysinfo for device pda_receipt and LoginData.ysinfo. It then makes an AppDomain rooted at that folder and unwraps a Screen there. Screen.Open takes the folder so it can set Environment.CurrentDirectory before it starts its timer. Dispose unloads the domain, restores the saved current folder and deletes the copy. This is the same setup ClientCoreTests and SafeTests are dropping in favour of ScreenTest.Start<T>(device). That method writes the same two options files, sets the current folder itself and creates the T inside the new domain.

So I make ReceiptTests derive from ScreenTest. Start becomes Start<Screen>("pda_receipt") followed by screen.Open(). Open loses its dir parameter, because the base already sets the current folder before the domain exists. The bin, dir, cwd and domain fields and Dispose all go, since the base owns them. I still need to confirm that the base's Dispose unloads the domain, restores the folder and deletes the copy the same way the removed one does.

The harder part is activation. The Next tick finds the topmost visible form. When that form differs from active, it calls Activate(top, false), which writes zero into the root window's _NET_ACTIVE_WINDOW. On the following tick the activated flag is false, so it calls Activate(top, true), which writes the form's X window there. Mono's X11 backend then raises Activated. This is needed because Xvfb has no window manager to do it. It reaches into XplatUIX11's DisplayHandle and RootWindow statics and Hwnd.ObjectFromHandle by reflection, and P/Invokes libX11. That ties the tests to one display server and to private fields of one WinForms implementation.

Forging a window manager more faithfully would still leave that dependency in place. What the screens actually care about is their OnActivated and OnDeactivate handlers running. So I invoke those handlers directly, using the Hand helper's Raise, which the shared base's driver probably already uses for this. When the topmost form changes, I raise OnDeactivate on the previous active form, but only if it is non-null and still visible. I raise OnActivated on the new top form, record it as active, and return. That gives the order a real window manager produces: the screen under a dialog loses activation before the dialog gains it. Activation now takes one tick instead of two, so the activated field and the whole Activate method with its DllImports can go. The System.Runtime.InteropServices using can go with them.

There are a few edge cases. On the first pass active is null, so only OnActivated is raised. When a dialog closes, the form it covered becomes top again and gets OnActivated. The closed dialog is no longer visible, so it gets no OnDeactivate, which matches the real behaviour. FormGeneral is still skipped whenever it is on top, as before, and nothing is raised while pending is set.

The receipt scenarios are the test of this. The flows that depend on a screen reacting to activation, such as a screen re-reading its state after a quantity dialog or a message box closes, must still reach the same end state as before. They must do so without libX11 being loaded. The scenario that opens the receipt screen against DOC 5 should still see its lines, and the steps should complete in order. I also want to check that SafeTests' Screen handles activation the same way, because it shares this pattern and probably relied on the same X11 trick.